The HTML-to-Unity rich-text converter fails on some ordinary markup. A bare `<font>` tag with no attributes throws instead of being handled. Uppercase attributes such as `COLOR="red"` or `SIZE="12"` are silently ignored, even though the tag names themselves are matched without regard to case.

Separately, the system-language-to-code mapping returns "bu" for Bulgarian and "jp" for Japanese. These are not standard ISO 639-1 codes, so lookups that expect "bg" and "ja" miss.

I want all of these handled correctly so localized text renders and resolves as intended.

The tag regex matches `font`, `strong` and `em` with IgnoreCase, and its group 2 (the attributes) is optional. In the `font` branch I read `match.Groups[2].Captures[0].Value`. When a font tag has no attributes, group 2 has no captures, so indexing `Captures[0]` throws. Using `match.Groups[2].Value` instead gives an empty string for an unmatched group. `colorRegex` and `sizeRegex` then simply fail to match, and the branch falls through without adding color or size tags. That is simpler than guarding with `Success`, and it keeps the code path the same.

The second problem is that `colorRegex` and `sizeRegex` are case-sensitive while the outer regex is not. So `<FONT COLOR="red">` gets through the outer match, but its color is dropped. Adding `RegexOptions.IgnoreCase` to both makes attribute handling as forgiving as tag matching. Attribute values are still captured verbatim. Single-quoted or unquoted values remain unsupported, which I'm leaving for now.

The language mapping returns "bu" and "jp", which look like country-style guesses. I'm correcting them to the ISO 639-1 codes "bg" and "ja". Anything keyed on the old strings, such as resource folders or lookup tables, probably needs renaming as well, so I still need to search for those.

In the same pass, the reverse dictionary lookup calls `entry.Value.Equals(value)`, which throws on a null stored value. Switching it to `EqualityComparer<V>.Default` avoids that.

Tests should cover these cases:
- `<font>x</font>` converts without throwing.
- Uppercase `COLOR`/`SIZE` produce color and size tags.
- Bulgarian maps to "bg" and Japanese maps to "ja".